Several conditional expressions still carry redundant nullable casts such as (TimeSpan?)TimeSpan.MaxValue or (TimeSpan?)null. The language now infers the target type, so the casts only add noise. Remove them where the result type is already clear, keeping behaviour identical.

When there is no owner maximum, the assignment to UserMaxTripDuration uses TimeSpan.MaxValue, and the comment above explains that this is deliberate so EffectiveMaxTripDuration defers to the configuration. The explicit (TimeSpan?) cast on that branch makes both branches share the nullable type. The neighbouring UserLimitRentalDuration line already relies on target typing with a bare null, so the two lines are inconsistent. Dropping the cast is safe if UserMaxTripDuration is declared TimeSpan?. The conditional then takes its natural type TimeSpan from both branches, and a plain TimeSpan converts implicitly anyway.

The value must stay TimeSpan.MaxValue and not become null, because the comment's contract depends on it. The same cleanup applies to the time-parsing helper that returns a nullable TimeSpan from a null or a TimeOfDay. That needs a project language version supporting target-typed conditionals, which I should confirm. A test should check that a missing MaxTripDays still yields TimeSpan.MaxValue, not null.